After a test finishes, the accessibility readout keeps saying the results are unavailable until the user restarts. It also misses the time between tapping Go and phase 1 starting. Results should be reported as unavailable only while a test is actually running. They should become available as soon as it finishes, is cancelled or errors out.

Right now this element sets its running flag when JALVEVAN_PHASE1_START arrives and clears it on JALVEVAN_RESTART. The comment says plainly that the results stay unavailable until a restart. So a screen-reader user who reaches the end-of-test readout hears "unavailable" even though the results are ready. The real window to guard is from the Go tap until the test ends. Code 5 is posted on normal finish and also on cancel and error, so it is the one signal that covers every way a run can end.

I want to keep the observers here wired to the same two message names and change when those messages get posted, rather than adding more subscriptions. That probably means the Go handler posts the start message, and the code-5 path posts the one that clears the flag. Those posting sites still need a look in the other files. Then I update this comment to match. A test should pin down three things: the flag is set right after Go, it is cleared after a finish, a cancel and an error, and it is never left set once a run has ended.